The class that represents a table, view, procedure or function is called `DbObject2`. That numeric suffix is unclear and reads like a leftover. It should carry the plain name `DbObject` everywhere it is used, so the metadata model reads naturally. Behaviour should not change.

`DbObject2` is the core metadata type. It holds columns, parameters, constraints and the insert, update and delete procedure links for an object. The loaders create it in `ReadObjects`, and `ReadDefinitions` and `ReadColumns` look it up through `Database.Objects.TryGetObject`. `Column`, `TableMetadata`, `SchemaElement`, `DbObjectItem`, `ValueCache` and `DatabaseServerInfo.ParseObject` reference it as well. The "2" suffix says nothing about the type. I could add an alias or a subclass named `DbObject`, but that would leave two names for one concept. A straight rename of the class, its constructor and every reference is cleaner.

Compilation catches every missed reference. What needs care is clashes with existing members named `DbObject`. `DbObjectItem` already has a property called `DbObject`, so inside that class the type and the property share a name. C# resolves this (the "Color Color" case), but I should check that the setter `DbObject = null` still binds to the property. The rename should also not shadow any other type called `DbObject` in scope; that still needs a look. No behaviour changes, so the existing loader and lookup tests should keep passing as they are.